Each test class in the job test suite carries its own copy of the same helpers: counting packets the fake game server received, clearing that record, logging in to the main map, and waiting a fixed time. Each copy also works around static dialog queues and singletons left over from earlier tests. This is duplicated, fragile and easy to get wrong. The suite should offer these helpers in one shared place, and tests should no longer need per-test cleanup of leftover static state.

In this login test class, a private Count(main, sub) locks GameServer.Received and counts the entries that start with "main sub [". Two tests also end with extra waits: one waits for MessageDialog.GetFloatDialogCount() to reach zero, the other runs two extra frames. Both waits are there only because the dialog queues are static, so anything left in them would block the next test. The contest, stage and profile test classes repeat the same counting and clearing code. They also call MessageDialog.Hide(), reset FinalsControl.Instance.SupCostkind, and reflect into ShopTicketManager to handle the same leftovers.

I'll move ClearReceived, Count, Wait and related helpers into Harness, and have its boot path call ClearReceived. Here that means calling Harness.Count and dropping the trailing waits. Those waits are only safe to drop if Harness itself now clears the dialog queues and singletons between tests, probably through its static-reset step. I still need to confirm that this covers MessageDialog's float queue. A test should pin down that running the phone-binding test and then the quit test in sequence still passes, and that Count(1, 12) stays at exactly 1.